Some layout on this designer-built form renders wrongly. The header row built on tablePanel15 does not lay out its divider label and content side by side, because the panel has no column definitions. The text in labelControl67 sits left-aligned instead of centred in its cell. panelControl4 has no explicit position in the top-docked stack. The form should show these sections properly arranged and aligned, matching the rest of the page.

Right now tablePanel15 gets panelControl30 and labelControl86 added to it and is docked to the top, but it never gets any columns. The table panel therefore has nothing to distribute its children across, so the two controls probably overlap or collapse. I'm giving it two relative columns, 8 and 84, so the narrow label and the wide panel get proportional widths that scale with the form. Relative sizing fits this better than absolute widths because the form is resized.

labelControl67 already sets UseTextOptions to true but never sets an alignment, so the flag has no effect. I'm setting HAlignment to Center so it matches the centred headers in tablePanel11. panelControl4 is docked to the top with a size but no Location. Adding Point(0, 121) keeps the designer state consistent with where docking places it. It probably doesn't change the runtime order, but it's worth a check against neighbouring panels.

To test this, I'll open the form and confirm three things: tablePanel15's children sit in separate columns, the labelControl67 text is centred, and panelControl4 stacks in the expected place.